On iOS the date picker underline renderer never runs, because it isn't registered against any control. It also reads padding from a plain DatePicker, which has no padding. Date pickers should lose their native border and get the accent line placed from their padding, like entries do.

Right now CustomDatePickerRenderer derives from DatePickerRenderer. In OnElementChanged it removes the text field's border and casts Element to DatePicker to read Padding for positioning the accent line: x comes from Padding.Left and y from Padding.Top plus 10. A stock DatePicker has no Padding, so the cast leaves nothing meaningful to read. There is also no ExportRenderer attribute, so Xamarin.Forms never picks this renderer for any element.

The shared project now has a CustomDatePicker with a bindable Padding property. I'll register the renderer at assembly level for that type and cast Element to CustomDatePicker. I'm not exporting it for plain DatePicker, because that would restyle every picker in the app and still have no padding to use. The other renderers (camera, progress bar, scroll view, tabs, pages) get the same assembly-level registration. A test should render a CustomDatePicker with known padding inside a StackLayout. It should check that the native control's BorderStyle is None and that the accent BoxView gets the expected margin, colour and height.